The main window's File menu offers only Add Server, Disconnect and Exit, so nobody can bring a previously exported VM back into a pool from the client. Users who export a VM to a file need a matching way to load that file back in: pick the export file, choose where its disks go, and get a running VM again. A file that is not a valid export should fail clearly and leave the pool untouched. An "Import VM..." entry in the File menu is wanted to start this.

Right now the main form's designer builds the File menu from three items: addServerToolStripMenuItem, DisconnectMenuItem and exitToolStripMenuItem, each with its name, text and, for Disconnect, a Click handler wired up. There is no entry point for importing, even though exporting already produces files we would want to read back. The import flow itself (a wizard with a path page and a storage page, plus the action that does the upload) lives in other files. This form only needs a way in.

I'll add an ImportVmToolStripMenuItem field, create it next to the other items, and insert it into the File drop-down after Disconnect and before Exit, so Exit stays last as usual. The text is "&Import VM..." and the ellipsis tells the user a dialog follows. Its Click goes to ImportVmToolStripMenuItem_Click, which I still have to write in the form's code file. That handler should probably open the import wizard against the selected connection. I'm keeping the menu item in the designer file the same way the existing items are declared, rather than building it at runtime, so the designer keeps working. I also need to check how the handler behaves when no server is connected, either by disabling the item or by handling it in the click.

Tests should cover the action, not the menu. Exporting a VM, destroying it and importing it onto a chosen SR should give back a running VM whose disk lives on that SR. Importing a file that is not an export should fail, name the path in the description, and add no VM.